When a world definition has fewer easy levels than the map needs, map generation does not cope: a missing level is treated like a real one. The map should still generate with every point, a point with no level left should just stay without one, and the world's saved map must match.

The level-picking loop runs Count times. Each time it calls RollLevelSingleGuaranteed on the input list with _usedLevels and adds the result to both _usedLevels and the returned levels list. When the pool is used up that call returns null, and the null goes into both lists just like a real level. Points built from that list can then carry a null level instead of an empty one. I could throw, or refill from levels already used. But the comment says later rolls must never repeat a level, and throwing would make a small world unplayable. So I skip a null roll and let the list come back short.

I still need to check that every caller of this list accepts fewer entries than Count. The point that gets no level should probably keep an empty LevelId and still be counted. The test pins this down. It removes the first two EasyLevels, calls CleanMap and waits a few frames. It then expects 9 + 1 + 1 generated points, exactly one with an empty LevelId, and a mapPoints count in the world map equal to the generated count.